The Collada export method in ColladaExport names its LiveSync document `document2`. The name says nothing about what the object is, and it hints at a first document that does not exist. The variable should get a descriptive name that makes clear it is the per-export LiveSync scene document. The connector setup and the later reader lookup should stay easy to follow, and behaviour should not change.

Right now the export creates a document through LiveSyncNET.DocumentCreator.CreateDocument, with a random Guid plus ".dae" as its name, DocumentType.LiveSyncSceneInfo, and ActAppType.ElralorView. It stores that document in a using variable called `document2`. The variable is used in two places. It is assigned to the Document property of the LiveSyncDocumentConnector. Later its DocumentId is passed to DocumentOpener.OpenDocument to get the DocumentReader that ColladaExporter.SaveAsCollada consumes. The "2" suffix is unclear. Nothing in the method suggests a first document, so a reader might go looking for one or confuse this object with the reader or with the dae scene.

I'll rename it to `liveSyncDocument`, which matches the connector's LiveSync wording and the nearby comment about each export getting its own LiveSync document. It is a local rename only. The using scope, the creation arguments, the connector assignment and the OpenDocument call keep the same object and order, so the Monitor.WaitForMonitor wait and the save result are unaffected. I'll check for any other local named `liveSyncDocument` in the method to avoid a shadowing clash. No new test is needed beyond the existing export coverage still passing.